The pack dialog does not compile against the current config and logging code. Its item-click handler expects an `Item_Config` type from the item lookup, and the file still imports namespaces and a `Logger` alias that no longer resolve. It should build again so the dialog can run under the new engine-level UI tests.

`PackDlg.OnItemClick` asks `ConfigMgr.Instance.GetItemInfo(ctrl.stuffID)` for the clicked item's config. It stores the result as `Item_Config`, then branches on `cfg.type == 100` to open either the equipment panel or the item panel. The lookup probably returns `ItemInfo` now, so the declaration is wrong. The file also imports `Game.Sound`, `Game.UI`, `Game.Utility` and aliases `Logger = Log.Logger`. These probably no longer resolve, or are unused. Another dialog in this set is dropping the `Game.Sound` and `Game.UI` imports and switching its logger to `Swift.Data.Log`.

The fix is to declare `cfg` as `ItemInfo` and drop those imports and the alias. I'm not adding an adapter type or a shim for the old names. That would keep stale names alive when the only reader already works with `ItemInfo`'s `type` field. I still need to check that `ItemInfo` exposes `type` with the same meaning, and that nothing else in this file used `Logger` or the dropped namespaces. A test should click an item of type 100 and check it opens the equipment panel with compose. It should click any other type and check it opens the item panel with use, batch use and drop.